Shape style state can only be built with a parent that implements the drawing-host interface. As sheets move shape access behind a separate data-access layer, that requirement gets in the way. Style state should accept whatever parent owns it, and line and fill colours should keep working unchanged.

Right now ShapeStyleState keeps its parent in a readonly field typed as IDrawingHost, and the constructor demands that type. Elsewhere, shape access is moving off the worksheet itself. Code that used to read Worksheet.Shapes now casts the worksheet to DrawingSheetHost, takes its SheetDataAccess, and casts that to IDrawingHost. So the object that naturally owns a style state may no longer be an IDrawingHost. I type both the field and the constructor parameter as object so any owner can be passed. I could add a narrower interface instead, but the field probably only identifies the owner. I still need to check every use of host in this file: any call to an IDrawingHost member would now need an explicit cast or a guard.

In the line and fill conversion paths, when the colour type is 0, the code builds an OutlineColorChoice and sets afk to a new ffb. That should become the readable RgbColor type. I must confirm that afk accepts it and that the default RGB value is the same as before. Tests should cover two things. First, a style state built with a parent that is not an IDrawingHost. Second, that a colour type of 0 on the line and fill formats still produces an RGB colour choice.